The apply button in the cloud group config form serves two purposes. It starts an update when its text reads the start-update label, and otherwise it stops the update that is running. Today the handler runs the full start-time setup every time the button is clicked. It rebuilds the module queue, checks that modules are selected, validates the file options, and refreshes the grid. As a result, pressing the button to stop a running update can be blocked by a validation message, or it can rebuild state in the middle of the run. Stopping should always work and should leave the in-progress state untouched.

The click handler figures out the file transfer type, then calls RefreshModuleItemArray on m_ModuleConfigQueueArray. It collects the selected module indexes, and if none are selected it shows "Please select module to configure!" and returns. It then checks the config file options when the transfer type is ConfigurationFile. It checks the download file type for LocalFileServer. For EdgeHubBlob it checks that btnFwOptions.Text is not still EdgeHubFwDefaultStr. Last, it calls RefreshDgViewContent. None of this looks at whether the button is in its start or stop state. That means a stop click goes through the same path. It can fail validation and return early, or it can rebuild the queue array and grid that the running update is using.

My fix is to read the mode once, as whether btnApply.Text equals StrStartUpdate, and keep it in a local. I then put every start-only step behind that flag: the queue rebuild, the empty-selection check, the three file validations, and the grid refresh. I could split the handler into separate start and stop methods, but the later code that reads fileSourceOption and cbxFileServerIp is shared, and splitting would mean more churn. One flag computed up front keeps both paths consistent and is easy to follow. I also reword the comment so it says the array is rebuilt only on start.

There are a few edge cases. GetSelectedModuleDgvIndexList still runs on stop, and fileSourceOption and the file server IP are still read on stop. The stop path probably needs those values, or at least is not harmed by reading them, though that is worth confirming. The mode depends on the button text, so the text must match StrStartUpdate exactly whenever the form is idle. I still need to check the code that switches the label back and forth.

A test should check the following. With the button in stop mode, no modules selected, and an EdgeHubBlob source still on the default label, a click shows no message and goes on to the stop logic. The queue array and grid are not rebuilt during a stop. In start mode every existing validation still fires as it does now.